The profile view-model builder has a couple of small readability problems. The reactive flag that tracks unsaved edits is named `isSomethingChange`, which reads as a typo and makes the dirty-state logic harder to follow. The "No internet connectivity!" toast call also wraps its message in a stray extra pair of parentheses. I'd like both tidied up with no change in behaviour, so that the edit-mode and save code reads cleanly. This is part of the same naming cleanup being done across the contacts view models.

Inside `Builder`, a private `ReactiveProperty<bool>` starts at false. It is handed to `EditModeInteractorView` alongside the save command. The enter-edit-mode command resets it to false after setting `isInEditMode`. It is also aliased as `isDirty` in the code that compares original and new display and permission values. The name `isSomethingChange` is ungrammatical and reads like a slip. Since the property means "has anything been changed", `isSomethingChanged` fits. I could rename it to `isDirty` to match the local alias, but that is a bigger conceptual change. The minimal grammatical fix keeps the diff small and stays recognisable to anyone who already knows the field.

The field is private to `Builder`, so its only references should be the declaration, the `EditModeInteractorView` constructor argument, the reset in the edit-mode command, and the `isDirty` assignment. I'll still search the file for any other use before changing it, so nothing keeps the old spelling. The `EditModeInteractorView` parameter name isn't affected because the value is passed by position.

Separately, `androidToastPlugin?.ShowToast(("No internet connectivity!"))` has redundant parentheses around the string. Removing them changes nothing at runtime. The null-conditional call and the message text stay as they are.

None of this changes behaviour, so no new test is needed. Any existing test that enters edit mode and checks the dirty flag is reset to false, and then set when a label value changes, should still pass. The build succeeding is the main check.